The UI test helper that answers the next modal dialog sometimes acts on the wrong form. When more than one modal form is open, or a modal form is still open but hidden, the answer goes to a form the user is not looking at. That makes dialog-driven tests unreliable. The answer should go to the dialog that is actually showing.

Today AnswerNextDialog polls every 200 ms. It takes the first form in Application.OpenForms whose Modal flag is set, stops the timer, collects the control texts into Seen if that list was given, and hands the form to Answer. OpenForms keeps forms roughly in the order they were opened. So when one modal dialog opens another, for example a save dialog followed by a confirmation, the first match is the outer form, not the one waiting for input. The same happens when a modal form has been hidden but not yet disposed.

I'll take the last modal form instead of the first, and also require that it is Visible. That picks the most recently opened dialog that is really on screen. Matching on title or type would be more fragile and would need every caller to change. If no such form exists, the tick simply exits and polling goes on as before. A test should cover a nested modal dialog and check that Answer receives the inner one.